The game-specific total-win components all reach the shared total-win display through a member spelled like a public property, `TotalWinController`. It reads as part of each component's outside surface rather than as an internal dependency, and it no longer fits how the base component is meant to expose it. Every subclass should use the base component's private-style, underscore-prefixed controller member instead. Nothing about when totals are shown, added, hidden or reset may change: the free-spin, respin, jackpot and acceleration behaviour must stay exactly as it is.

Today each game-specific total-win component overrides state-machine hooks and drives the display through `TotalWinController`. In this class, `OnEndOfFreeSpinsEntered` shows the free-spin total with a duration of 600. `OnAccelerateExited` calls `StopActionsOnAccelerate`. `OnAccelerateEntered` either hides the view when a non-respin free spin has event "finished", or resets the win state for a respin inside free spins that are not finished. The other hooks choose between `ShowTotalWin`, `AddCurrentWin` and `HideView` based on `IsFreeSpins`, the free-spin `Event`, `FreeSpinReBuyInfo` and, for jackpots, `TotalJackPotWin.GetValueOrDefault()`.

The need is about naming and access, not logic. The controller is a dependency that the base component owns, and the subclasses should treat it as an internal field. That means using the underscore-prefixed `_totalWinController` the way they already use other fields such as `_featureWinHolder`, rather than a property-style name that looks like public API. The base class is probably moving to, or already holds, a protected field under that name. I still need to confirm that it exists and is assigned the same controller instance the property returned. If it were left null, or were a different instance, every hook would fail at runtime instead of just being renamed.

I considered keeping `TotalWinController` as a property that forwards to the field, so the subclasses could stay untouched. That would keep two names for one thing and leave the public-looking surface that this cleanup is meant to remove. So I'm updating the call sites directly. The change is mechanical: each `TotalWinController.X(...)` becomes `_totalWinController.X(...)`, with the same arguments, the same 600 duration and the same branch conditions. Comments and spacing stay as they are.

This has to happen in every game-specific component at once, not only here. The sibling components handle respin groups, feature wins held in `_featureWinHolder`, and `OnWaitAccelerationCompleteExited`, and they need the same treatment. Some of them call `StopActionsOnAccelerate` twice along one path, and I'll leave that as it is rather than mix behaviour changes into a rename. If the property is removed from the base, any missed call site becomes a compile error, which is a useful safety net. If the property stays, I should search the whole project for leftover uses so the two spellings don't coexist.

Tests should pin down that behaviour is identical. Given a mock controller, each hook should produce the same calls with the same values. Cases to cover: a free spin with event "finished" on acceleration hides the view; a respin inside unfinished free spins resets the win state; a non-"started" free spin adds `FreeSpinsInfo.TotalWin.Value - TotalWin` as prior and the spin's own win as the increment; a "started" free spin with rebuy info hides the view; and the jackpot path passes `TotalJackPotWin` with a default of zero. A check that the base component hands every subclass a non-null controller would also catch a wiring mistake early.